The method that builds the client-registration `clientConfiguration` from `p_config` wraps every nullable flag in an explicit `(bool?)` cast, and `intAnosMayoriaEdad` in an `(int?)` cast, before checking `HasValue`. Those values already are nullable, so the casts do nothing except clutter the initializer and trip redundant-cast warnings. The same noise appears in sibling modules. I want these casts gone with no change in behaviour: an unset requirement flag must still come back as not required (false), and an unset majority-age value must still come back as 0.

Right now the initializer for `clientConfiguration` reads each field of `p_config`, casts it to `bool?` (or `int?` for `intAnosMayoriaEdad`), checks `HasValue`, and then either uses the original field or falls back to `false` (or `0`). The comment above it says the intent directly: an unset field is reported as not required. For `bitValidateClientMail` and `bitValidaciondelnumerocelulardelosclientes` the true branch also calls `GetValueOrDefault()`, and those calls compile only on a nullable, so these fields are already `bool?`. The other flags feed `HasValue` the same way, so they are probably nullable as well.

That is the whole problem. Casting a `bool?` to `bool?` is an identity conversion. It does not change the type of any expression, the result of `HasValue`, or which branch of the ternary runs. It just makes eighteen long lines harder to scan and produces redundant-cast diagnostics. I am dropping the cast and calling `HasValue` on the member directly. The ternaries, the fallbacks, and the `Convert.ToInt32` wrapper around the age value all stay as they are.

I considered going further and collapsing each line to `GetValueOrDefault()` or `?? false`, since that is shorter and says the same thing. I am not doing it here. Most true branches hand back `p_config.X` itself, a `bool?`, rather than an unwrapped `bool`. Changing the ternary could change the static type assigned to each `clientConfiguration` member, and I have not checked whether those members are `bool` or `bool?`. The same applies to `Convert.ToInt32`, whose overload is chosen from the ternary's type. Keeping the expression shape intact means overload resolution and assignment conversions stay exactly where they are. That keeps this a pure cleanup with nothing to review for semantics.

The edge cases are the ones the comment names. A null flag must still produce false, a set flag must pass through unchanged, and a null `intAnosMayoriaEdad` must still produce 0. Because the cast is an identity conversion, none of that moves. The trailing `}; ;` is harmless and outside the scope of this cleanup, so I am leaving it.

The same kind of redundant cast shows up in other modules, and I am removing those too. One is `(gim_clientes)` on the result of `GetClienteByIdentificacionYGym`. Two are `(byte[])` on `.ToArray()` results for the COVID vaccination image and `emp_foto`. Those are only redundant if the method already returns `gim_clientes` and `ToArray()` already yields `byte[]`, and the build has to confirm both. The `(bool)dian.dia_iva_incluido` case needs more care. Its comment says the explicit cast throws when the flag has no value. Once the cast is gone, that throwing behaviour depends on the declared types of `dianiva` and `dia_iva_incluido`. I still need to check those types, and the comment there probably has to be updated so it stays accurate.

For tests, a small case per flag pins this down. Build a `p_config` with the field null, true, and false, and assert that the resulting `clientConfiguration` member reads false, true, and false. Add a check that a null `intAnosMayoriaEdad` gives an `edadCliente` of 0 and a set value passes through. The two `GetValueOrDefault` fields deserve their own assertions, since their true branch differs from the others. Beyond that, compiling without new warnings is the main signal.